The property grid drops fixed properties that have no DoubleTypeConverter: when it asks for browsable properties, rows such as names, colours or types probably vanish. Only the requested attributes should filter fixed properties, while custom properties keep their double converter.

GetProperties copies the requested attributes into a list and appends a TypeConverterAttribute for DoubleTypeConverter. It then overwrites the attributes parameter with that extended array. The same array goes to TypeDescriptor.GetProperties(this, attributes, true) and to every CustomPropertyDescriptor. Attribute filtering in TypeDescriptor requires each property to match every attribute in the array. So a fixed property is kept only if it also carries a DoubleTypeConverter. Anything with another converter, or with none, is filtered out, even though the caller only asked for something like BrowsableAttribute.Yes.

The fix is to stop overwriting the parameter. I build a separate customAttributes array with the converter added and pass it only to the custom descriptors. The untouched attributes still filter the default collection. The comment needs to say which array is used where. A test should call TypeDescriptor.GetProperties with BrowsableAttribute.Yes on an edit object and check the exact row names. That includes non-double rows such as Name, Color, Type and Holder, for both a full tool and a tool with no holder, and for stock types that hide rows.